When the job register is opened from Quick Find (for example, by invoice number), it does not refresh properly afterwards. If I allot a process to a worker from one of the found rows, the register should read its rows again and still list only what the quick find matched, for example INV00002, with the new current worker shown. It should not drop or change that result.

On load, after the quick find dialog returns OK, the form fills Rpt.Table or binds dgRecords through a Select Case on QuickFindReportDialog1.ReportConfig.LookIN. It never sets a filter of its own, so Rpt.SQL stays Nothing. ExecuteReport, which runs when a row's work allocation comes back, builds the register from Rpt.SQL. On a quick-find register there is nothing for it to run, so the refresh probably fails or shows the wrong rows. One fix would be to turn each quick find into an SQL string on Rpt. That would duplicate the lookups, such as VoucherItemSelectByInvoiceNumber, that the database layer already provides. I'd rather move the Select Case into its own private sub and call it both from the load path and from ExecuteReport whenever Rpt.SQL is Nothing, then return early. The lookup runs against the same dialog config, so the answer stays consistent. Because of the early return, the double buffering and the lblPeriod title in ExecuteReport are skipped on this path. The load path keeps its MdiParent, Show and Maximized steps after the rows are read, and a cancelled dialog still disposes the form.

A test should open the register by invoice number and allot a worker from the found row with Enter. It should then check that the grid still lists only INV00002 and that CurrentWorker now reads the tailor's name.